The number-formatting extension methods in XRPL_Helper.Extensions are misspelled "ToScientfic". The typo shows up everywhere they are used, including the trustline limit formatting in TransactionService. Callers should be able to use the correctly spelled name, ToScientific, for the string, double and decimal forms, with no change in what the methods produce.

The extension class has three overloads spelled ToScientfic, for String, double and decimal. Each turns a value into an integer mantissa with a signed two-digit exponent. In TransactionService, both trustline-building paths call command.Limit.ToScientfic() to fill the Value of the LimitAmount Currency. The second path is the one that also sets Flags. The misspelling is only cosmetic, but it is part of the public surface, so it spreads to every call site.

I am renaming all three overloads to ToScientific and leaving their bodies alone. That includes the string overload, which special-cases only the exact text "0" and sends anything else to double.Parse. I'm not adding an obsolete alias under the old name, because keeping the typo alive defeats the purpose. The catch is that every other caller breaks at compile time until it is updated. So I'll update both TransactionService calls and then search the rest of the project for leftover ToScientfic uses. Any existing tests of the formatter only need the new name, and their expected strings should stay identical, such as "0.0012" becoming "12e-04".